A fuel rod lying in a fuel cell above the core's lowered rod limit is ignored when a cracked fuel rod event fires. Such a rod should be able to crack like any other loaded rod, since the core still holds it and counts it as fuel.

The crack path builds its candidate list from slotGroup.HeldThings filtered to FuelRods. ConsumeAllFuel builds its list the same way. A rod above a lowered limit probably falls outside what the slot group reports, while fuelCount still counts it. So the guard fuelCount > 0 passes, but the list can be empty, and RandomElement then has nothing valid to hand to crackFuel. I'll gather rods directly from AllStorageCells instead, taking the first FuelRods thing in each cell and dropping the nulls. Widening the slot group would be the other option, but it would probably also change what gets hauled in, which is not wanted. ConsumeAllFuel gets the same treatment so meltdowns melt those rods too, in fuel cell order.

The test starts a core with no rods and places one rod at the sixth storage cell, which should sit above the limit. It runs 100 ticks so the rod is counted, then sets coreStability to -1 to force the crack. It expects Execute("CrackedFuelrod") to return true and expects the only non-core thing in that cell to be FuelRodsCracked.